Several service methods in TeacherAssistant.Services store a parsed HTTP result in a local variable only to return it on the next line: the task list, the total score and the task reward. This pattern repeats across the service classes. It should become a direct return, so the methods read more simply without any change in behaviour.

In this file, the task-list method posts to TaskListUrl and puts the "data" array, converted to List<MyTaskInfo>, into retList before returning it. The score method casts "data" to a JObject and reads "usercredit" as a string into totalScore. The reward method maps the whole response body to Reward whether or not the call succeeded. Each of these locals is assigned once, never read again, and then returned, so it adds nothing. I'll return each expression directly. The same cleanup applies to the other service classes, which repeat the pattern for periods, subjects, books, fids, scores, labels and page data.

Behaviour must not change. The same exceptions still come out of the same try blocks: a missing "data" property, the cast to JObject failing when "data" isn't an object, or ToObject failing. The existing catch handlers still handle them. The IsSucceed branches stay as they are. I'm deliberately not adding null checks or defaults, because that would change what callers see. No new tests are needed beyond confirming that each method still returns the same value and throws the same way for a given response.